The inventory voucher form still reads its inventory settings from `NewGlobalConstant.ConfInventoryVij`. Those settings are the allow-sale-return-in-sales-voucher and allow-purchase-return-in-purchase-voucher flags, the parameter drop-down switch, and the number of parameters. Other forms are moving to `GlobalConstant.ConfInventoryVij` for the same settings. The voucher form should read from that same holder, so that minus-key handling, parameter pickers and adjustment-parameter loading all follow the configuration the rest of the application uses. If they don't, the form can act on settings that differ from what the user configured.

Several places in this form consult `NewGlobalConstant.ConfInventoryVij`. The numeric key handler uses `AllowSaleRetInSalesVch` for voucher type 9 and `AllowPurcRetInPurVch` for type 2. When either flag is False, a typed '-' (code 45) is dropped. The parameter-column handler checks `udtInvParameterDet.DisableDropDownList` to decide between the plain parameter list and the adjustment picker. The two picker loaders, `LoadAdjustParameter` and `LoadAdjustParameter_BCN`, receive `udtInvParameterDet.NumberofParameter`.

The need is consistency. The restructured voucher form and physical stock taking read these same members, and the item sale parameter form reads other members of the same holder. They are switching to `GlobalConstant.ConfInventoryVij`. If this form keeps reading the other holder, it can disagree with its siblings whenever the two holders don't hold the same values. Someone could enable sale returns in sales vouchers and still be blocked from typing a minus here. The drop-down could also be disabled in one screen and not the other.

The fix is to point each reference at `GlobalConstant.ConfInventoryVij` and leave the member names and the conditions around them alone. I considered keeping `NewGlobalConstant` and syncing it from `GlobalConstant`, but that keeps two sources of truth and repeats the drift problem. Rewriting the long voucher-type chains with the `VchTypeCode` names the restructured form uses is tempting too. It has nothing to do with the settings source, though, and it widens the risk. The numeric codes 9, 2, 26, 12 and so on stay as they are.

What has to hold is that every condition keeps its shape. The minus check still only applies to types 9 and 2 when the flag is False. The drop-down branch still requires `DisableDropDownList = True` or `Itm_Srno.ParameterDet = True`, along with the type list and one of `GrdTag_Para1` through `GrdTag_Para5`. The adjustment branch still requires `DisableDropDownList = False` and `ParameterDet = True`, along with the type list and BCN or a parameter column. The loader calls keep passing `RowIndex + 1` and the first bin reference of the line, `udtVchItemMCBinRef(0).Bin`. `GlobalConstant.ConfInventoryVij` needs a look to confirm it exposes the same members with the same types. That includes `udtInvParameterDet.NumberofParameter`, and `udtInvParameterUBCDet.BarcodeImagePath` for the sibling form. It also needs a look to confirm it is populated wherever `NewGlobalConstant` was loaded before. Otherwise every flag would read its default.

Other references to `NewGlobalConstant.ConfInventoryVij` elsewhere in this class and in other forms probably need the same treatment. A project-wide search should find any that remain. The sibling forms already follow the same pattern.

Tests should pin the behaviour to the new holder. With `GlobalConstant.ConfInventoryVij.AllowSaleRetInSalesVch` False, a '-' in a type 9 voucher is ignored, and with it True the '-' is accepted. The same check applies to type 2 with the purchase flag. Toggling `GlobalConstant...DisableDropDownList` should switch a parameter cell between the plain list and the adjustment picker. The picker should receive the `NumberofParameter` value from `GlobalConstant`. Setting the old holder to conflicting values should have no effect.